The camera-selection test in Part014_Tests does not check that a camera placed in the dialog ends up where it was clicked. It places the camera at fixed pixel coordinates and only checks that the host camera copies whatever the dialog camera holds. The scene's block is also created as 2 x 1 x 0.5 in a millimetre scene, while its comment calls it metres. I want the test to use a clearly sized block away from the origin, click on a known point of that block, and check the resulting camera position and height in model units. That way unit or mapping errors fail the test instead of passing unnoticed.

Today NewScene adds block "B" through HostDrops.AddBlock with sizes 2, 1, 0.5. The summary says the block is 2 x 1 x 0.5 m, but the scene is in millimetres, so it is unclear what size the block really has. SelectingAndEditingACameraSetsTheHostCamera then calls PlaceCamera at pixels (100, 100) to (200, 100). These pixels are not tied to the geometry. The test selects index 1 in ComboCameraList and checks that the host camera's position equals cam0's Position and Height divided by 1000. If the click-to-model mapping or the unit handling were wrong, both sides would agree and the test would still pass.

I am changing the fixture to a 100 x 60 x 20 block shifted to (250, -120, 60). With the offset, any origin or scale slip shows up as a wrong number. In the test I first take the top DxfImage from Sk(dlg).DxfModel.Entities(0). I assert its insertion point and its extent, computed as ImageDef.Size times the axis components: that gives (250, -127.5) and 100 by 75. The 75 is taller than the block's 60, probably padding to keep the aspect ratio. Checking the image first means a wrong image fails the test before any camera is placed. I then get the click point from ConvertModelPoint2Video at the block's centre (300, -90) rather than hard-coding pixels, and place the camera from there to 100 pixels to the right.

The new asserts are that cam0 sits at X 300 and Y -90 with height 70, each within 1.0, which allows for pixel rounding. The image values are rounded to 6 places, so floating noise does not break the exact comparison. The existing checks against the host camera, divided by 1000, stay as they are, so the metre conversion is still covered. I am also rewriting the NewScene summary to describe the new block and adding a summary to the test that says what it proves.